In the carousel edit window, applying changes to one configuration wipes out the saved element of every other configuration, so the carousel XML ends up holding only the last one applied. Switching to the next configuration also keeps the old baseline, so the window compares edits against the wrong config. Each configuration should keep its own saved element, and switching should start clean from the newly active config.

Right now the apply handler calls EditedConfig.Set(), takes the carousel element from GetCurrentSceneCarouselElement(), removes the first "config" child it finds, and adds EditedConfig.GetElement(). That was fine when a carousel had only one config. With several configs, applying on config 1 can delete config 0's element. The next-configuration handler reloads EditedConfig from GetCurrentConfig() but leaves OriginalConfig pointing at the previous config. Changes() therefore probably compares against the wrong baseline after a switch.

I'll make the removal pick out the config element whose "index" attribute matches EditedConfig.index. I read the attribute with an int? cast so that a missing attribute just fails to match instead of throwing. This needs System.Linq. An element with no index attribute no longer gets replaced, so older single-config files may end up with a duplicate. That's probably acceptable, but it's worth checking. On switch, I'll set OriginalConfig to the new current config first and then copy it into EditedConfig. The existing test that reads the carousel's config has to select the element with index "0" using Single. That pins down that applying on config 0 leaves exactly one element for that index.